In the scene-building code for the energy sources challenge, the comments no longer sit beside the statements they explain. The comment on the plants' canvas also says that a plant's picture fills its card, but that happens further down, at the Filled call. The call that fills the ecosystem part's answer button has no comment at all. I want each comment to sit directly above the code it describes, so that someone reading this setup can match each step to its reason without jumping around.

Right now the statement that adds a GraphicRaycaster to the plants' canvas has a comment with two claims. One is that the nested canvas needs its own raycaster to take the plants' drags. The other is that a plant's picture fills its card. Several statements later, Filled is called on the ButtonPlantIcon with no comment of its own. It is followed by a separate comment about the plants' row being the horizontal layout that the code turns off (:414-419). Below that comment, the old m_horizontalLayoutGroup object is destroyed and a HorizontalLayoutGroup is added to containerPlants. So the picture-filling remark is stranded at the canvas, far from the Filled call it describes.

I'll cut the canvas comment down to the raycaster reason. The picture-filling remark moves to just before the Filled call, merged with the horizontal-layout comment into one two-line comment. That way the pair of sizing steps, filling the plant icon and rebuilding the row's layout, reads as one block. I considered keeping two separate comments around the Filled call. The combined comment is more compact and keeps the ":414-419" reference next to the layout statements.

In the ecosystem section, the Filled call on the SimpleButton of optionButtonReference gets a comment saying that the answer button's pictures and text fill it. This matches how the other Filled calls are annotated. Only comments change and no statements move, so behaviour is identical. A test of this change can only confirm that the generated scene is unchanged.